The model tests for job items have grown hard to read and maintain. Several are named only by catalogue codes such as A2_, A3_, A8_ and A10_, which say nothing about the behaviour under test. Many tests also carry extra assertions on side details, for example display names, rotation, template-list fields and empty selections. This buries each test's real point, and a failure can come from something unrelated to the test's name. I want each test named for the operation and behaviour it checks, and checking that one behaviour, so that a red test says clearly what broke.

Today several tests in this class carry requirement-code prefixes: A2_OnlyNotPrintedObjectsGoIntoTheNewJob, A2_APanelWhoseFirstObjectIsOnHoldIsNotPrintable, the two A3_ template-fill tests, the two A8_ tests and the two A10_ subset tests. In the test runner the code tells a reader which catalogue section a test came from, not what code it exercises. I plan to prefix each name with the operation it drives instead: StructureFromExisting_, IsPrintable_, TemplateFill_, Propagate_, ScalingSetting_, SubsetUpdate_ and SubsetProgress_. The descriptive part of each name but the scaling test's stays as it is.

The bigger issue is the extra assertions. The creation test checks panel display names and the distinct set/copy pairs on the first panel alongside the fingerprint, pages and statuses it is really about. The template-update test checks SetCount and panel Copies, then builds a LantavoJobTemplateSubset and checks its Id, Name, UserSid and IsPrivate. That second part is a separate concern and probably belongs with the template list, if it is tested anywhere. The copy-content check also asserts JobTitle on copyExcept, but the point there is only the difference in UserSid between the two modes. I will drop these so that each test keeps the assertions its name promises.

The propagation test mixes mirroring and rotation. It sets UserRotation on one area, checks the unitary rotation and propagates Clockwise180. It also checks CalculateUnitaryCopyCount after propagating 4 copies. I will keep the copy propagation and the mirroring round trip and drop the rotation and the recount. The comment then reads "Mirroring, read through the item as the selection". In the mixed-marker test there is an extra PropagateCopies(panels, 0) call after the mixed value comes back. It quietly makes the test depend on 0 also being a no-op. With it gone, the test pins exactly what its name says: feeding the calculated unitary values back leaves mirroring at Mirrored/NoMirroring and copies at 1 and 3.

The scaling test is named as if it also checks that mixed values get marked. Besides NonUnitaryFactor and DoCrop false, it asserts that Anchor and ScaleBy equal area 0's, and that an empty list of areas gives NonUnitaryScaleBy and a null DoCrop. I will remove the Anchor/ScaleBy and empty-selection parts. Its focus becomes the write-back, where mixed nullable flags are left alone and the others go to every area, so I will rename it ScalingSetting_WritingBackKeepsSharedValuesAndLeavesMixedFlagsAlone. The Factor and DoCrop checks stay, because they set up the write-back. The empty-list case was the only use of an explicit List<LantavoJobArea>, so the System.Collections.Generic using can go. The remaining ToList calls only need System.Linq.

In the monitor test I will drop the UnitaryOverallProgress of 0.0 and the object-subset count of 2. It keeps the status with ScanNoItems, the "0 / 2" formatted progress, and the parent link of the first object subset. Those still say what the monitor shows for a fresh job. The companion classes get the same treatment. The simple-check tests lose their incidental assertions and B10_ prefixes. Other areas gain focused tests, such as copying a job whose placement was never calculated and cloning without a parent. Those should stay small too.

What matters afterwards is that every assertion left still holds unchanged, because I am only taking checks away. No expected value changes in this class. The file must still compile after the using is removed. Each renamed test should read in the runner as operation plus behaviour, and no test should assert something its name does not mention.